The level-band type that ItemSlot reads is almost impossible to follow. It is called Errors.s, and its fields are btv, a and B, with a method named A. A reader can't tell which member is the level, which is the band's start or end, or which one computes fullness. The slot's progress code should read in plain terms, so that the fill and range logic can be checked and kept up.

ItemSlot caches an Errors.s for its current stage. GetMaxValue returns btv. GetRelativeStage subtracts a from the stage. GetRange is B minus a, and GetFillRatio calls A with the relative stage. From how the bands are built elsewhere (level, start, end, each band starting where the previous ends) and from GetBand's test of stage against B, btv is the level, a is the lower bound and B is the upper bound. The type is being renamed to LevelBand, with members Level, Lower, Upper and Ratio. Ratio clamps to 1 and treats a zero-width band as full, like the last band, whose ends are equal.

This rename is part of a wider sweep: it covers more than the identifiers this slot touches. The fields keep the same meaning, so the arithmetic stays the same. The stageInfo field type, the GetStageInfo return type and the four accessors all have to follow. MissionTemplate's LevelBands and GetBand, and the band table setup, change with it. Other users of the old name still need a look. A test should check GetRange, GetRelativeStage and GetFillRatio at a band start, in the middle of a band and in the zero-width final band.